The odometer billing rule editor has two problems. When the sheet is not editable, clicking the "X" column still deletes a leg. Also, when saved configuration has DisplayOrder values that are not a contiguous 0-based run, the sheet gets too few rows and legs fail to appear. Read-only must stay read-only, and every saved leg must load.

The cell-click handler removes the row whenever the click is in the last column and more than one row remains. It never checks whether editing is allowed, so a locked sheet can still lose legs and have its total recalculated. I'll put the existing `allowSpreadEditing` flag first in that condition, so both the removal and the total refresh are skipped when editing is off. The rule that keeps at least one row stays as it is.

On load, `rowCnt` is set to the number of Odometer elements. The population loop that follows probably places each node by its DisplayOrder. If orders are sparse or start above zero, a leg can map to a row index past `RowCount`. To fix this I'll scan the nodes and take the highest valid DisplayOrder plus one as the row count. Nodes with a missing or non-integer attribute are ignored. That raises an edge case: configuration with no DisplayOrder at all would now give zero rows, so I still need to check how the loop handles such nodes. It also needs a look whether `idx <= rowCnt` is meant to run one step past the last row. Tests should cover a gapped order like 0 and 2 (expect three rows with the legs in place), duplicate orders, and a click on the X column while editing is disabled (expect no removal).